The game manager never sets up the item, ability and reward systems, so they are not part of the managed game state. Player gestures also ignore the Rage ability. A tap gives gold and damages the enemy but Rage never hears about it. A swipe is recognized and then discarded. The item, ability and reward managers should be created from the game's data alongside the others. Taps and swipes should reach Rage when it exists, so that activated ability can react to player input.

The manager setup now registers clone, player, level, dungeon and idle-gold managers, but nothing for items, abilities or rewards. The data interface is gaining Items, Abilities and Rewards entries, and the test settings class will provide empty defaults for them. So I register ItemManager, AbilityManager and RewardManager with their data right after the LevelManager. I place them before DungeonManager, and the order probably matters if later managers look them up.

The tap handler calls TapGoldManager.tap() and then damages the enemy. swipeRecognized has an empty body. I add a private Rage property that asks AbilityManager.GetAbility<Rage>(), instead of caching a reference, because the ability instance can appear or be replaced as abilities are bought or reset. The ability may not exist at all, so both paths check for null first. On tap I call Rage.Tap() before the enemy is damaged. On swipe I compute tapDamage so I get a crit flag and damage value, then pass x, y, crit and damage to Rage.Swipe. With no Rage, a swipe stays a no-op. Tests should check that taps and swipes do nothing extra without Rage, that Rage receives Tap and Swipe calls when present, and that the manager builds cleanly with empty ability, item and reward settings.